Collecting the innermost nested components currently only works for a family instance and always goes all the way down. If an element has nothing nested in it, it never appears in the result. Callers such as hosted-element and solid/edge gathering need a single way to get an element's lowest-level components. That should return the element itself when nothing is nested, control whether to descend, and skip descending into chosen instances.

Today GetAllLowestLevelSubcomonents takes a FamilyInstance. For each sub-component from GetSubComponents it recurses if that sub-component has its own nested instances, and otherwise adds it once, deduplicated by Id. The starting instance is never added. So an element with no nesting, or one that isn't a FamilyInstance, yields nothing. There is also no way to stop after one level or to keep a particular nested instance as a whole. Hosted-element collection wants exactly that: a bracket hosted on a wall should contribute its innermost bolt, and plain hosted things should contribute themselves.

Rather than change the existing signature and its callers, I'll add an overload on Element with a recursive flag and an optional Predicate<Element>. If nothing is nested, the element itself is added once. Otherwise each nested instance is either descended into, when recursive is set and the predicate is null or passes, or added as it is. The list is created when it comes in null. Passing a non-FamilyInstance means GetSubComponents receives null, so I still need to confirm it returns an empty list in that case. A test should pin down that a wall-hosted bracket with a nested bolt yields the bolt and not the bracket, and that no Id appears twice.